Two problems in the program step editors. First, the measuring-step (MA) update writes the new TAG and PROTOCOL into the step's row even when no global variable is selected. The check then fails, but the half-applied edit stays in the program. Second, inserting a PE step can throw an unhandled exception that reaches the user as a crash. A failed MA edit should leave the row unchanged, and PE insert errors should be shown in a message box.

In the MA update path I build strProt from the form fields, then write TAG and PROTOCOL into dsTempProgram's program table at nRow. Only after that do I test cmbMAGlobalVar.SelectedIndex >= 0. The existing comment admits that when this check fails, the edit is never committed with AcceptChanges but stays in the row. So a rejected edit still changes the in-memory program, and that change can probably be saved later or show up in the grid. The simplest fix is to move the two row assignments inside the success branch, ahead of UpdateStepNo and UpdateSequence. I prefer this to calling RejectChanges on failure, because that could also roll back other uncommitted edits to the row. I also replace the comment so it says the row is written only after the check passes. Whatever the else branch does for a missing global variable stays untouched.

For btnPEInsert_Click, I wrap the whole body, including the VerifyTag check and the duplicate-tag message, in a try/catch. The catch shows ex.Message under the caption "EXCEPTION ERROR". A test should confirm that an MA update with no global variable selected leaves TAG and PROTOCOL at their previous values. It should also confirm that a PE insert which throws shows the message and does not crash.